Opening a template slot's content background image to read its width and height leaves that image file open until the garbage collector finalizes the bitmap. Later copies, overwrites or deletes of the file can then fail. Once the size is known, the file should be released right away.

Right now the view model builds a Bitmap from ContentBgImg only to set ContentBgImgWidth and ContentBgImgHeight. It never disposes that Bitmap, so GDI+ keeps a handle on the file until a finalizer runs. The comment in the code says so. That is the whole cause. The size is all we need, so putting the Bitmap in a using block is the fix: we read Width and Height inside it, and the handle is gone before BuildImgPath and the later steps run. Other approaches, such as copying the file first or loading it through a stream, would add work and no benefit.

Related work in other files fixes similar handle problems, such as deleting the GetHbitmap handle and changing the GC wait to WaitForPendingFinalizers, so this one fits in with them. A test should check that the image file can be deleted or overwritten right after this code runs and that the width and height still come back correct.